The Vector3 block never puts a vector on its Get output. When its change event fires, the handler only raises the change notification again, so Get stays empty and the notification probably loops back into itself. Get should hold the Vector3 built from the block's three components, starting right after the block is set up.

Right now, during setup, the block subscribes Vector3Block_VectorChanged to VectorChanged unless the script's DefaultConnection is getConnection. That handler does nothing but call OnVectorChanged. OnVectorChanged probably raises VectorChanged, and if so the handler re-enters itself. Either way, nothing ever assigns getConnection.Value.

I'll keep the three components as float fields on the block. The handler will build a Vector3 from them and write it to getConnection.Value, which needs the Ixtarex.Engine import. Setup will call OnVectorChanged once after subscribing, so Get holds a vector from the start and not only after the first change.

There are edge cases. The fields start at zero, so the first vector is (0, 0, 0) until the components are filled in. I still need to check where value0..value2 get set and that those places raise the change. When getConnection is the default connection there is no subscription, so Get is left alone. Tests should pin three things: Get holds a Vector3 right after setup, it picks up new component values after a change, and raising the change does not recurse.